Under Mono, opening the Dictionary Manager from the Outlook add-in launches DictionaryManager.exe, but the program then cannot find the libraries that sit beside it in its DM folder. It should start correctly with its own folder as its base, as it does on Windows.

Right now the launch code builds the folder by appending "\\DM" to the directory read from CTransRegistry.GetDirectoryNameFromRegistry(). It then builds the executable path by appending "\\DictionaryManager.exe" to that folder. It sets WorkingDirectory to the folder and calls Process.Start. Backslashes are separators on Windows but not under Mono. There the program starts, yet its application base ends up as the folder above a path built with backslashes. That is not the DM folder, so its libraries are not found. The fix is to build both paths with System.IO.Path.Combine, so the platform's own separator is used at both joins. I could switch the backslashes to forward slashes instead, but Path.Combine avoids hard-coding any separator.

The working directory keeps using the same tFolder value, so it now matches the executable's real folder. I'll add a short comment on why Path.Combine is used, so nobody puts the backslashes back. Other places that join registry paths with "\\" probably need the same look. A test under Mono should check that the started process resolves its assemblies from the DM folder.